The combination chart's data page has no proper model for a row of its series list. Each row needs to carry more than a field: how the field is aggregated, whether it is drawn as a bar or a line, or, where the list transforms its fields, the transformation and its two parameters. The row also needs to remember which field it held before the user picked another, so the chart can update the right series. Today the field description raises no change notifications, so edits to a row's field, alias, type or expression never reach the grid bound to it.

The field description class is currently a plain bag of auto-properties: FieldName, FieldAlias, FieldType_, NumberFormat and Expression. Assigning any of them raises nothing. That is fine for read-only pick lists. It breaks for a data grid where the user changes a row's field in place and the other columns, and the chart, must follow. I need to confirm that the class already derives from a base that offers the expression-based SetProperty. The Framework.Contracts using suggests it does. If it does not, I will make it so before anything else.

The combination chart needs a richer row: a SeriesType (bar or line), a ChartAggregationType with its list of allowed aggregations, or a ChartDataTransformationType with two parameters. It also needs an IsSelected flag for the grid's selection. I could build a separate row class that wraps a field description. Deriving from the field description is simpler, though. Existing code that takes field descriptions keeps working, and the row is its own binding source. That means the field properties themselves must notify, so I am turning FieldName, FieldAlias, FieldType_ and Expression into backed properties that go through SetProperty. I am leaving NumberFormat as it is because nothing here needs to observe it.

The awkward requirement is knowing the previous field. When the user swaps a row's field, the chart code has to find the series built on the old field and rebind it. I am making FieldName virtual and overriding it in the derived class so that the setter records the current base value in FieldNamePrev and then delegates. Because the previous name is stored before the base setter runs, a PropertyChanged handler for FieldName can already read the old name. That ordering is the point of the override, and it is why I am not tracking the previous value in the view model. Both constructors seed FieldNamePrev with the initial field, so a row that was never edited reports its own field.

There are two ways to build a row. One takes a series type, an aggregation type and an optional aggregation list and expression. The other, for lists that transform their fields, takes a transformation type, two doubles and an expression. Each leaves the other's settings at their defaults: null aggregation values, or no parameters array. Callers must not assume both sets are filled in. DataTransformationParameters stays a plain array with no notification, so replacing it will not refresh bindings. Setting FieldName to its current value still overwrites FieldNamePrev with that same value even though SetProperty will not raise a change, so handlers should not rely on Prev differing from the current field.

Beyond this file, the combination chart's data view model and its grid templates need to create these rows and react to FieldName changes using FieldNamePrev. Any existing code that relied on the field description being silent also needs a look, since its setters now raise events.

Tests should check several things. Assigning FieldName, FieldAlias, FieldType_ or Expression raises PropertyChanged on the base class. On the derived row, FieldNamePrev holds the old name both inside the FieldName notification and after it. Both constructors set FieldNamePrev equal to the initial field and store the values they are given. SeriesType, ChartAggregationType, DataTransformationType and IsSelected each notify when they change.